The options page and the actions screen have no tests in this worlds suite. Nothing checks that the options button for the game's Facebook page opens that page, that the credits scroll in and fade out, or that the actions screen offers only the bonus-game actions the player owns, once per blue timer. Both screens run on moving windows and timers that can break quietly. I want tests that pin this behaviour, including that taps on a closed window do nothing, so a regression shows up before players hit it.

Today this suite loads the scene through Host and drives it with Host.Click, as in the service-code test. There is no case for the options page or for NEW_MENU_actions. Host.Click moves the target in front of the camera and taps it over several frames. Windows here slide with goTo2, so a button inside a moving window could drift away from the tap point between frames. The Host helper now disables the enabled goTo2 components on the button and its parents for the tap, then turns them back on. That change lets these tests tap buttons inside sliding screens reliably.

For the options test I open options and tap "options facebook". I capture System.Console.Out around that tap and restore it in a finally block. That works because the OpenURL call probably reaches the console in this test setup, which I should confirm. The expected text is the Facebook address followed by Application.identifier. For the credits, I first tap "options credits close" while the credits are closed. credits_move_up should stay at state 0, since the background should catch no tap. Opening should raise credits_text above its start_pos and make credits_bg fully opaque. Closing should take the alpha to 0 and disable the BoxCollider.

For the actions test I award the resort item for "RA bonusgame 3". Its index is RESORT_SMALL plus RESORT_MEDIUM plus RESORT_LANDSCAPES plus its position in RESORT_ACTIONS, found by picture name. Tapping it while the screen is closed must not start the timer, so the DateTime_CHECKER_CD_BLUE_y key stays absent. Once the screen is open, only bg_3 of the four slots should be enabled, and it should carry that action. Tapping it sets the blue timer about five hours ahead, allowing up to 60 seconds of slack. It also puts the SCREEN_ACTIONS goTo2 in state 1. Reopening the screen must leave bg_3 disabled.

Both tests end by asserting that PlayerLoop.exceptions is empty, so a thrown error in a frame fails the test even when the visible state looks right.